The calendar page has three faults. The year list is hard-coded to stop at 1404, so once the session's year is later than that, the page cannot select it and shows an error instead of the calendar. The month grid takes its number of days from the Gregorian month that the Persian month's first day falls in, so Persian months show the wrong number of days. Saving a day also overwrites the entered description with the day text. The calendar should always offer the current year, show each Persian month's real length, and keep the description as typed.

On first load the page fills cmdYear with every year from 1370 to 1404 and then selects the item whose value is UserSession.CurrentYear. If that year is beyond 1404, FindItemByValue returns nothing, setting Selected throws, and the catch reports the error. The comment above it even states this limit. Tying the upper bound to the session's year removes the fixed date, and the one list item the page needs is then always present. A session year below 1370 would still fail, but that is not a real case. CurrentYear is parsed with int.Parse, so it must hold a numeric year.

The grid builder turns "tYear/tMonth/01" into a Gregorian DateTime with DateTimeUtil.ToDateTime and then calls DateTime.DaysInMonth on that date's Gregorian year and month. That gives the length of a Gregorian month that only overlaps the Persian one. I will ask PersianCalendar.GetDaysInMonth for the count using tYear and tMonth directly, which also handles leap years for the last month. firstDay is still needed for the weekday of the first cell, so it stays.

In the save handler, the filtered day text is written into txtDscr instead of txtDay. That wipes out the description and leaves the day unfiltered before it is padded into MyDate. Writing the result back to txtDay fixes both problems. Tests should check three things: the year list contains and selects a session year after 1404, the grid for a 31-day month and for the last month in leap and non-leap years has the right number of cells, and saving keeps the description text unchanged.